Calling getSessions with a non-empty section name does not return the contents of that section. Today it returns only the section names of the ini file that begin with the given text. Callers need a way to read the "key=value" entries of one named section. With an empty name it should still list all section names. The grow-and-retry behaviour on a too-small buffer must stay as it is.

Right now getSessions(ini, session, ref nMaxSize) always calls GetPrivateProfileSectionNames. It splits the buffer on '\0' and keeps only the names that are non-empty and StartsWith(session). So a non-empty session argument works only as a prefix filter over section names, and nothing in this path reads a section's contents. The doc comments describe the same prefix behaviour. What is wanted is the entries of one section. The Win32 API already provides this through GetPrivateProfileSection, which fills the buffer in the same double-null-terminated layout. So I can switch on session.Length: call GetPrivateProfileSection for a named section and keep GetPrivateProfileSectionNames for the empty case. Everything after the call stays unchanged: the n==0 null return, the n>=nMaxSize-2 overflow check that zeroes nMaxSize for a retry, and the split. The prefix filter has to go, because entries begin with key names, not the section name. Doing the prefix filtering after a separate read would not give callers the entries at all.

Some other changes are needed. A DllImport for GetPrivateProfileSection with the sbyte* signature has to exist. Its placement elsewhere in the file still needs a check. Both doc comments need rewriting. Any callers that relied on prefix matching need a look. A test should cover four things: an empty name lists all sections; a named section returns its "key=value" lines; a missing or empty section returns null; and an oversized section triggers the retry through nMaxSize=0.